A best time saved for a challenge level can read back one millisecond lower than the results screen showed. For example, a 9.0166-second run displays as 09.017 but returns as 09.016 after a restart. Saved bests should match what players saw.

Today `SetLevelScore` stores the best as `(int)(timeInSeconds * 1000)`. The cast truncates, so 9.0166 s becomes 9016 ms. The time formatter probably rounds to the millisecond, since the results screen shows 09.017. Float error can also put a product just below a whole number, which truncation then drops. I will multiply in double (`1000d`) and apply `System.Math.Round` before the cast. The stored value then matches the displayed one. The doc comment will say the value is rounded the way the screens show it. `Math.Round` uses to-even at exact midpoints by default, so I still need to check how `StringFormatter.FormatGameTime` rounds.

In the rules test, I will save level 10 as 9.0166f instead of 9f and reboot. After the reboot I will fetch `ChallengeScoreController.Instance` again, since it is probably a new instance. Then I will assert that `FormatGameTime` of the stored score gives "09.017".